The data-access helpers in the DraviVex connection code route exceptions through two private methods named `a` and `B`. The names say nothing about what the methods do, so every catch block is hard to read. Give both methods descriptive Spanish names that fit the rest of the codebase, with no change in behaviour.

`a(Exception)` turns an exception into an error string. It has a branch for SqlException, and callers either keep the result or discard it before tracing. `B(Exception)` decides whether to retry. It returns true for SQL error 1205 and, going by the retry-loop comment, for error 50000 when the message starts with a fixed prefix. On true, callers decrement their retry counter and sleep `_esperaReintento`. Otherwise they end the loop so the error is thrown, or in one helper it is traced and null is returned. I will rename the two methods to `ProcesaError` and `EsErrorReintentable`, in line with names like `_esquemaBD` and `_esperaReintento`. I am not changing their bodies or signatures.

Because `Conexion` is a partial class, every call site in the other parts must change along with the declarations. That covers `this.a(...)`, `_ = a(...)` and the retry checks. The comments also need fixing: they refer to `B`, and one names `DetectaError22`, which is stale. A successful build is the main check. A test should confirm that a 1205 error is still retried and that an unrelated exception is still thrown without any sleep.